The focus-event test in ControlTests delivers WM_SETFOCUS by building a Message and calling WndProc through reflection inline. The other simulated user actions go through the shared User helper module. The test should read the same way, gaining focus alongside LoseFocus, so the intent stays obvious.

Right now the Enter/Leave/Validating/Validated test builds a WM_SETFOCUS Message against h.Codec.Handle. It then looks up the non-public WndProc on CodecControlInterop and invokes it by hand. The very next line uses User.LoseFocus, so half the focus round-trip is a helper call and half is raw reflection. The User module already has a private Raise that finds a non-public instance method and invokes it. Raise only takes an EventArgs, though, and a Message is a structure, not an EventArgs, so it can't be passed as is.

I'll widen Raise's parameter to Object, which leaves the existing Click and MouseAt callers unaffected. Then I'll add a GiveFocus helper that creates the WM_SETFOCUS message from target.Handle and hands it to Raise with "WndProc". That lookup uses target.GetType(), not a hard-coded CodecControlInterop. It probably still resolves for this control, but that is worth checking. The test's assertion on the event order must stay unchanged and still pass.